Several helper and component types used throughout the page-device class have opaque names. The container base, the label component, the generic component, the string helper, and the border-thickness and dash types are all unclear at a glance. Reading code such as the attribute parser, the group-label walk or the watermark setup means constantly working out what each type is. I want these types to carry descriptive names everywhere they are used, with no change in behaviour. Attribute parsing, band matching, group captions and the watermark must all work exactly as before.

The class z3mZ derives from zbmZ and leans heavily on a handful of other types. In setAttr, every attribute name and every STYLE value is matched through zYuZ.equals. setGroupLabel takes a zSmZ and a zbmZ and walks the band's OZList<z9lZ> from X5Zq, casting matching children back to zSmZ. The data-source lookup and detail-band matching code compare names and test lengths with zYuZ.equals and zYuZ.length. The watermark is a new zSmZ whose four borders are set from z4iZ.XFCq(). Nothing here is wrong in behaviour, but the names say nothing about what the types are. That is the whole problem.

I am renaming the types themselves. zbmZ becomes OZContainer, zSmZ becomes LabelComponent, z9lZ becomes OZCBaseComponent, zYuZ becomes JavaStringMethods, z4iZ becomes OZBorderThick, and zZiZ becomes OZStrokeDash. Then I update every use. The project already has global using aliases, for instance OZSingleInputComponent pointing at zSmZ, so another option is to add aliases from readable names to the old ones. I prefer a real rename. Aliases would leave two names for one type, and the old names would still show up in declarations, error messages and the debugger. The existing alias just gets retargeted to LabelComponent.

Because this is a rename, the points that need care are the ones where the compiler demands exact agreement. z3mZ is partial and declared in more than one file, so every partial declaration that names a base must name OZContainer. Otherwise the build fails on conflicting base classes. Overrides such as Clone(OZContainer) returning OZCBaseComponent, and makeGDSRef(OZContainer, ...), have to match the renamed base signatures. The cast in setGroupLabel becomes (LabelComponent)tmp. The component lists, both the one read from X5Zq and the rebuilt xvKbQ in the copy constructor, become OZList<OZCBaseComponent>.

I am leaving other helpers alone, such as zyuZ with its CompareNoCase, _ttoi, _ttof and IsEmpty, and z3mZ's own name. They stay as they are for now so the change stays mechanical. Mixing a behaviour tweak into it would make review harder.

Beyond this file, everything that touches these types has to move with it. That includes the label component's own file, with its constructors taking OZContainer and its default borders built from OZBorderThick and OZStrokeDash. It also includes the command class OZCOneCmd, whose m_pComp property casts to LabelComponent and whose dash setters construct OZStrokeDash. It also includes the other part of z3mZ, where the constructor defaults use the new border types. Other files probably reference these types too. A full build is the real check that none were missed, and I should search for each old name afterwards to confirm none remain.

Tests should pin down that behaviour is identical. For setAttr, that means each STYLE string still selects its BgStyle constant, and an unknown string still selects nothing. A margin attribute must still change only its own side. An unrecognised attribute name must still return false. setGroupLabel must still return only its own setGroupCaption flag and ignore the recursive result. The watermark must still be added only when the template text is non-empty, the device is not a page device, and layout view is off, and it must still be borderless. Band replacement by type and name must still match the same bands.